Responses to incoming JSON messages sometimes carry the wrong id. When a request's arguments contain their own "id" field ahead of the message's top-level id, the reply echoes that nested value. Clients then cannot match the reply to their request. Replies must reuse the request's own id.

IdDe currently runs a regex over the raw text and takes the first "id" key it finds, whatever depth it sits at. It then returns the matched token (a quoted string, a number, or null) so it can be reused verbatim in the reply. The cause of the bug is that the regex has no sense of nesting. If the params or arguments object includes an "id" and it comes before the top-level one in the text, that nested value wins. I could try to make the regex skip nested objects, but matching braces and strings by regex is fragile. Parsing with System.Text.Json's JsonDocument and reading only RootElement's "id" property is simpler and correct.

GetRawText keeps the "token ready to reuse" contract. A string id stays quoted, and numbers and null come through as written. Malformed JSON throws, and I catch that and return null. The old regex returned null on no match, so that fallback is the same. The root might not be an object, for example an array or a scalar. In that case TryGetProperty throws, and the same catch covers it. A test should send a message whose arguments contain an "id" before the top-level one and assert that the reply carries the top-level id. It should also cover string, number and null ids, plus invalid JSON.